The encoding profile editor offers every audio codec no matter which video codec is chosen. A user can therefore build a profile such as WMV video with AAC audio, which no output container can hold, and only finds out later. The audio choices should narrow to what a container for the chosen video codec can carry, and offer the full set when the profile is audio-only. The view should also be able to tell directly whether a profile has video. The frame-rate and resolution presets should expose clearly named parts, so that views bind to a meaningful name rather than a positional item.

`EncodingProfileDraft` treats a null `VideoCodec` as audio-only, but nothing on the draft states that as a property. Any view that needs to hide the video fields has to compare the codec against null itself. The draft already has `FileExtensionsFor(video, audio)`, which knows which containers fit which codec pair, with the audio codec deciding only when there is no video. There is no matching way to ask which audio codecs are allowed for a given video codec. So the audio picker probably lists all of them, and an impossible pair is only caught when the extension list turns up empty.

I'll add `HasVideo`, computed from `VideoCodec is not null`. That gives bindings and other code one meaning of "has video". Export scheduling already branches on the finished profile's `HasVideo`, so the draft should use the same word. `VideoCodec` is a plain auto-property on an `ObservableObject`. If a view binds to `HasVideo`, I still need to check how a change to `VideoCodec` is announced, so the derived value refreshes along with it.

For the audio list I'll add a static `AudioCodecsFor(video)` returning an `IReadOnlyArray`, the same shape as the other choice lists. The mapping is: H264 and H265 allow AAC and MP3, MP1 allows MP2, WMV allows WMA, and no video allows AAC, MP3, MP2, WMA and PCM16. Any other video codec gets an empty list.

The code suggests another route: derive the list by trying each audio codec through `FileExtensionsFor` and keeping those that yield extensions. I'm choosing an explicit table instead. It states the intent plainly, it decides the order codecs appear in the picker, and it avoids probing every enum value on each call. The cost is that the two tables can drift apart, so a test should tie them together.

There are a few edge cases. PCM16 is offered only when there is no video. An unrecognised video codec returns an empty array rather than throwing, so the caller must cope with an empty picker. When the video codec changes, the selected audio codec may drop out of the new list. Whatever sets the codec in the view model probably needs to fall back to the first allowed entry, and I need to check where that selection lives.

The preset tuples are currently typed `(string Label, FractionI)` and `(string Label, SizeI)`, and the second element has no name. I'll name them `(Name, Rate)` and `(Name, Size)` so that bindings and code read `.Rate` and `.Size` instead of `Item2`. Renaming `Label` to `Name` breaks any caller that reads `.Label`, so I have to search for those uses, and for XAML paths that use `Item1` or `Item2`, and update them. The values themselves stay the same, including 59.94 as 60 000 / 1 001.

Tests should cover these points:
- `HasVideo` is false exactly when `VideoCodec` is null.
- `AudioCodecsFor` returns the expected list for each video codec and for null, and an empty list for a codec outside the table.
- Every audio codec `AudioCodecsFor` returns for a video codec produces a non-empty `FileExtensionsFor(video, audio)`. This keeps the two tables consistent.
- The named tuple members return the intended fractions and sizes.